The dress-up kitchen script, and its sibling room scripts, keep declaring throwaway locals whose only job is to be passed once or returned once. Examples are a sound index handed to "PustiZvuk" and a Vector2 built only to be returned from the tiling getters. This clutter makes the code harder to read. The script should be tidied so it reads plainly, and behaviour must stay exactly the same.

In DressUpKuhinja, the CloseDuggme branch and IzaberiDeo each declare `int zvuk=0` and then pass it straight to `SendMessage("PustiZvuk", zvuk)` on the ZvuciSve object. VratiTilingZidKuhinja and VratiTilingSto each build a Vector2 from the TilingX/TilingY arrays, store it in a local, and return it on the next line. None of these locals is read anywhere else. So I can pass the literal 0 directly and return the constructed Vector2 directly.

The value passed through SendMessage is still a boxed int 0, so the receiver of PustiZvuk gets the same argument. The returned Vector2 holds the same components read from the same index, and an out-of-range index still throws as before. I'm not adding a named constant for sound 0. The same kind of inline cleanup is happening across the sibling scripts (DressSoba1, DressUpSpavaca, DressUpKupatila, Kupatilo, AchCounter), and this one should match them. No behavioural test changes. A quick check that closing the panel and selecting a part still play the click sound, and that wall and table textures tile the same, is enough.